Loading a print design card breaks when there is both a printer-specific layout and a generic layout with an empty FromTable, both not deleted. The subquery then returns more than one row and the load fails. When both exist, the printer-specific layout should be used, and the generic one only when there is no specific match.

The query fetches PrintControlData rows whose PnId equals a scalar subquery on CustomPrint. That subquery matches rows where FromTable equals the escaped printerName or is the empty string, with TBIsDeleted=0. When a specific row and a generic blank row both exist, the subquery yields two pndid values. SQL Server rejects a multi-row subquery used with "=", so GetTable errors and the card never loads. Having several matching rows of either kind would cause the same failure.

I keep the scalar comparison and limit the subquery to Top 1 ordered by FromTable Desc. A non-empty printer name sorts above the empty string, so the specific layout wins and the blank one is the fallback. That seems simpler than switching to IN, which would merge controls from both layouts, or splitting the lookup into two round trips. If two non-deleted rows share the same FromTable, which one is picked stays arbitrary. That probably needs a separate look. The outer Order By PcdPcnId is unchanged. A test should cover three cases: only the generic row, only the specific row, and both rows, where the specific layout's controls must be loaded.